The token-refresh and websocket-reconnect routines refer to the REST client, the token, the websocket extension and the completion signal under names that no longer match how the rest of the sign-in code refers to them: rcClient, rcToken and AuthorizationReceivedEvent. These routines should use the same shared state and the same completion signal as sign-in, so that a thread waiting on sign-in steps is also released after a refresh or a reconnect.

ReconnectWebSocket and RefreshToken are async void. Callers cannot await them, so each one calls Set on a wait handle after its try/catch, which releases the waiting thread whether the call succeeded or failed. Here that handle is refreshDone. The client is restClient, the token is token and the extension is webSocketExtension. The sign-in routines, such as RingCentralCheckReg, RingCentralSignFunc and the extension installers, signal AuthorizationReceivedEvent instead, and they work through rcClient and rcToken. With different names, these two routines either fail to compile against the current fields or signal a handle that nobody waits on.

I am renaming the references so they match rather than keeping a second event. With one signal, every step finishes in the same way. I will point the null check and the Reconnect(true) call at WebSocketExtension, and assign the refreshed token to rcToken. I also need to update the doc comments that mention refreshDone. The declaration of WebSocketExtension and any leftover uses of the old names elsewhere still need a look. A test should confirm two things: that AuthorizationReceivedEvent is set after RefreshToken even when Refresh throws, and that rcToken keeps its previous value in that case. It should also confirm that the event is set after ReconnectWebSocket when WebSocketExtension is null.